The map window hardcodes tile spacing as 198 in both directions and a bank-repayment threshold of -0.00001. Both values also live elsewhere in the game, in the map generator and the bank tile logic. If either one changes there, the map UI drifts out of sync. Tiles would be laid out at the wrong positions, or the bank target effect and objective pointer would show or hide at the wrong time. The map window should use the same tile width, tile height and bankruptcy threshold as the rest of the game, so it always matches them.

Right now the tile layout loop in MapWindow places each tile at x * 198, y * 198. The mirrored border tiles on the left and right edges use y * 198 for their vertical offset, and the top and bottom border tiles use x * 198 for their horizontal offset. The border offsets along the other axis already come from currentMap.GetMapW() and GetMapH() plus BORDER_DIST. So the map's extent is computed from map data, but the per-tile step is a bare literal. If the generator's tile size ever differs from 198, or is not square, tiles will overlap or leave gaps, and the border strips won't line up with the map edge that GetMapW/GetMapH report.

I want the layout to use the generator's constants, MapGenerator.TILE_W for horizontal steps and MapGenerator.TILE_H for vertical ones. I'll keep the axes separate rather than reuse one value for both, because the literal hid the fact that the two dimensions could differ. In the side borders only the y term changes, to TILE_H. In the top and bottom borders only the x term changes, to TILE_W. Mixing these up would be easy and would go unnoticed as long as the tiles happen to be square, so I need to be careful there. I should also check that GetMapW/GetMapH are derived from the same constants; if they are, the borders line up by construction.

The second problem is the bank check, which appears in two places. One is the island loop that spawns bankTargetPrefab. The other is the navigation-mode setup that spawns objectivePointerPrefab for the coldwild_bank island. Both compare BankTileStruct.investment against -0.00001f to decide whether the loan is still unpaid, allowing for floating point error. BankTileStruct already defines BANKRUPCY_BEGINNING_VALUE, and the bank logic itself probably decides repayment against that value. I'll compare against that constant in both spots so the UI and the game agree on what "not yet paid back" means. I'm keeping the strict less-than comparison, so how the exact boundary value is treated stays the same. The constant's misspelled name is its existing name, and I'll use it as is.

One thing to confirm: that BANKRUPCY_BEGINNING_VALUE really is the epsilon-style threshold and not some other starting debt figure. If it were, the meaning of the check would change. Since the comment on both lines talks about accounting for floating point errors, that intent has to hold. No other file changes are needed, provided both constants are accessible from MapWindow.

To test this, I'd build a small map and assert that tile (x, y) has anchoredPosition (x * TILE_W, y * TILE_H). I'd also check that the border copies sit at -BORDER_DIST and at GetMapW()/GetMapH() + BORDER_DIST, with the matching per-axis offset. For the bank, I'd set investment just below, exactly at, and above BANKRUPCY_BEGINNING_VALUE, and confirm that the target effect and objective pointer appear only in the first case.